Every screen goes back to the main menu by calling Parameter.openForm with a bare literal 2. That number says nothing to a reader, and it is repeated across many forms. The return target should read as "main menu" wherever it is used, so intent is clear and future renumbering cannot miss a spot.

In this form, three places call Parameter.openForm(this, 2) to return to the main menu: the 戻る menu item handler, FrmCtrlServerStart_FormClosing when it cancels the close, and the spot right after proc.Start() launches the server executable. The same literal appears in the back handlers and FormClosing handlers of many other screens. Some comments even call it "screen 2" or "form 2". I will reference a named constant on cst, MAIN_MENU, instead of keeping the number. I am not introducing a separate navigation helper, because openForm already takes the screen id and only the argument is unclear.

This is a rename in meaning only. MAIN_MENU must equal 2 so openForm dispatches exactly as before. Its definition on cst and that value still need a check. I also need to sweep every form, plus the comments that mention 2, so no literal is left behind. Any test should confirm that each back and close path still opens the main menu.